BoundingKit breaks the hashing contract. Two kits with the same contents compare equal, but they get different hash codes because the hash follows the wrapped native instance. A copy therefore cannot find the original in a Dictionary or HashSet. Kits that compare equal must hash the same, and the same holds for the other kit classes.

Right now BoundingKit.GetHashCode seeds its mixer with GetInstanceID().GetHashCode(), then runs the shift, xor and multiply steps. Equality is different: it is decided natively by comparing contents. A kit built as a copy of another, or one filled by Show, wraps a different native pointer, so it probably gets a different instance ID even when Equals returns true. The summary comment repeats the same mismatch, and so does the doc saying the hash is "a unique hash code for this instance". The rule is that equal objects must produce equal hashes, so keyed collections miss lookups.

I don't want to read the kit's contents into the hash; that would need native access the hash code lacks today. Instead I'll seed from ObjectType(), which depends only on the kit's type. Two equal kits should probably share the same ObjectType(), so their hashes match. The cost is that every BoundingKit likely lands in the same bucket. That is slower lookup but correct behaviour. The mixing steps stay as they are, and only the seed and the comments change. The same edit applies to the other kits with this pattern, such as TextKit, PerformanceKit and DistantLightKit. A test should copy a kit, assert Equals is true and the hash codes match, and check that the copy finds the original's entry in a Dictionary.